In the RTF-to-HTML conversion routine, the two character buffers that hold the slices of the RTF around the style block are named `array1` and `array2`. Those names say nothing about what the buffers hold. Readers have to trace each `_SubArrayFunc` call to find out that one holds the text before the style block and the other holds the text after it. Please give them names that state their role as the top and bottom parts of the HTML body, so the assembly code reads plainly. Behaviour must stay exactly the same.

Right now the method declares `char[] array1 = null, array2 = null;`. In the branch where the HTML has style and body properties, `array1` gets the span from `htmlStart` up to `_styleManipulator._styleStart`. `array2` gets everything from `_styleEnd + 1` onward. Each is turned into a string with `_HTMLString` and stored in locals already called `top` and `bottom`. The body is then built as top, plus `_styleString`, plus bottom. A second branch looks for `Constants.bodyHTMLend` and reuses `array1` alone for the text from that match onward. A third branch repeats the same top/style/bottom assembly.

The code already has the concepts of "top" and "bottom", both in the string locals and in the comment "Pushing Top Array". Naming the buffers `topArray` and `bottomArray` makes the array names match. I considered dropping the buffers and passing `_SubArrayFunc` results straight into `_HTMLString`. That would change more lines, and it would hide the comments that explain the +1 offset and the case where `htmlStart` comes after `_styleStart`. So I'm keeping it to a pure rename of the declaration and every use.

The bodyHTMLend branch is the awkward spot. It stores a slice taken from the end-of-body match, which is arguably not a "top" part, but its comment already calls it the top array. I'll follow that and use `topArray` there too. That branch also calls `_HTMLString` twice in a row with the same argument. It looks redundant, but I'm leaving it alone so this stays a behaviour-neutral rename. It can be cleaned up separately once I've checked whether `_HTMLString` has side effects.

Nothing outside the method should refer to these locals, so no other file needs changing. I still need to check the rest of the method for any later use of `array1` or `array2` and make sure the build passes. A test should feed a sample RTF with an HTML element and a style block through each branch and confirm the produced `htmlBody` is identical before and after. It should also cover the case where `htmlStart` comes after `_styleStart`, so the top slice is empty.